When the hazard gauge fires its sismic event, for example after a most-voted !sismic in stream mode, nothing happens. It should start a real earthquake: an alert first, then the world shaking. Magnitude and alert length should come from the balancing data.

In JaugeHazardV2's switch over EventController.HazardEvent, the sismic case is empty and just breaks. A triggered quake hazard is therefore a silent no-op. The game already has MimeRia.Seism.SeismManager with NewSeism(magnitude, alertLength), so I mean to route the hazard into that rather than write a separate shake path. The result is the same alert and quake that the world produces on its own. For magnitude I take the float THREAT_SISMIC_MAGNITUDE_INITIAL_VALUE cast to int and add EquilibrageManager.RandomInt over THREAT_SISMIC_MAGNITUDE_RANDOM_INTERVAL_VALUE. The alert length is a RandomInt over THREAT_SISMIC_ALERT_LENGTH. This keeps the tuning in the balancing tables.

A test should fire TriggerEvent sismic in a stream game. Shortly afterwards it should check that SeismManager shows a RefNotification and that the "event:/UI/ScreenShake" sound has not played yet. After enough frames to cover the alert length, it should find that sound played, with no "[error]" in the log. The test comment says the quake follows a 20 to 40 s alert by 3 s. I should still check that the balancing keys and NewSeism's argument order match what I assume.